The ration report form refers to the report definitions, the report options and the standard layout definitions by bare names. Other report code likely exposes members with the same names. The form should always use the ration report set, so that its list, options and Delete button work against ration reports and not anything else.

Right now frmRationReport initialises _ReportDefs from a bare ReportDefs typed as a bare iReportDefs. It initialises _ReportOpts from a bare ReportOpts. When it enables Delete, it compares the selected report's name with StandardDefs("RationCustom.rdlc") and StandardDefs("RationSummary.rdlc"). Those unqualified names are probably ambiguous now, since the mix report form works with its own report options. Either the compiler rejects them or they could bind to the wrong module. I'll qualify each use with RationReports: the iReportDefs type, ReportDefs, ReportOpts and both StandardDefs lookups. The declared type iReportOpts stays bare, because I'm not sure it is ambiguous. Adding an Imports alias would hide the intent, so explicit qualification is clearer.

The Delete rule itself doesn't change. A report using RationCustom.rdlc or RationSummary.rdlc under a name other than the standard one counts as user-made. The rest of the form, and any other form using these names, still needs a look for unqualified references. A test should open the form, check that the ration report list loads, and confirm Delete turns on only for renamed custom or summary reports.